The ViewModels and View files have built up many using directives that nothing references any more, covering calc engine, shell model, messaging, commands, hairpin drawings and data models. They clutter the headers and create false dependencies. Each file should import only the namespaces it actually uses.

This file opens with a long block of usings. The calc engine ASME heat exchangers namespace, CalcInterfaces, Errors, ShellModel, ShellModelCalcInterfaces, StructuralModel and its MaterialStuff, Commands, Messaging, Helpers, Drawings.Hairpin and Data.Models all appear to be unused. The only ones the body seems to need are Calc.Enums, Units, System and System.ComponentModel.DataAnnotations, so I keep those four and drop the rest. I am doing the same sweep across the other view models and views. The cleanup is only worth doing if the build still passes with no new errors.

The risk is in attribute names. With fewer imports in scope, a short attribute like Length or Press could resolve to a different type, or match two types. In a couple of files that use the qualified forms Units.Length and Units.Press, I am shortening them to the plain names, so I need to confirm those resolve to the Units attributes. The check is a clean build, plus confirming that unit attributes are still picked up by reflection.